The summon dialog stores the server's summon response in a private field named `h`. The name says nothing about its contents, which makes the reward-building code hard to read. It reads keys like "character", "isMind" and "trump" from that field. Rename it so its purpose is clear at every use. Behaviour must not change.

In SummonDlg, the private Hashtable `h` is set inside the callback that runs after a summon request completes (`h = t`). That same callback turns on summonAnimation and calls playSummonEffect. Later, the method that builds the bonus item list reads from `h`. It checks `h["character"]`, casts it to Character, sorts it into characterA or characterB by rarity, and reads `(bool)h["isMind"]`. It then checks `h["trump"]` and casts it to Trump. Because the field is written in one place and read much further down the class, a one-letter name forces the reader to go looking for what it holds. I'm renaming it to `summonResult`, which says it is the payload of a summon.

I'm keeping the Hashtable type and the string keys. Moving to a typed result would be a larger change that affects the callback signature and possibly other code. The field is private, so this class should hold every reference, though I'll still search the class for any stray use of `h` I might miss. The rename changes nothing about null handling or casts. The existing `(bool)` cast and the `as` casts behave exactly as before. Since behaviour is unchanged, no new test is required. A quick check that the class compiles, and a summon run that still shows the right bonus items for a character and a trump, is enough.